The AutoLogin client can't report authentication failures. A rejected login or bad credentials doesn't show "Error: ..." in the status. Instead the exception escapes the handler. Failures raised by authentication should be caught and shown to the user, and the client should stop there. Separately, the message-handler signature should be cleaned up.

The login handler sets the status to "Authenticating username: ..." and calls Authenticate inside a Try. It only catches System.Security.SecurityException, showing its message and returning. The login client base file already imports System.Security.Authentication, so authentication failures are probably raised there as AuthenticationException. That type is unrelated to SecurityException, so today those failures slip past the catch and propagate out of the handler. I'll change the catch to System.Security.Authentication.AuthenticationException and keep it narrow rather than catching Exception. Other errors from these steps should still propagate, and the comment will say so. I'll update the comment to match the new type.

In the same file, HandleMessage spells the parameter as the fully qualified BlackLightning.PluginLib.Modules.Message. I'll shorten it to Message, matching PacketRegistrationMessage. I still need to confirm that Modules is imported here so the name resolves. A test should have Authenticate throw AuthenticationException and check that the status reads "Error: " plus the message and that the handler returns. It should also check that an unrelated exception still propagates.